Two problems in the grid lookup form. Confirming a selection when no row is current, or when the current row's primary-key cell is empty, crashes. Also, the check-in/out check always validates graphic files and ignores the parameter meant to switch that check on or off.

When the user confirms a selection, the form finds the primary-key column of tabBaseCorrente.CorpoTB, skipping CodiceDitta. It then reads grd.CurrentRow.Cells[chiavePrimaria.Nome].Value.ToString() and closes. If the grid has no current row, which is probably the case when it is empty or filtered to nothing, that call throws. It also throws if the key cell's value is null. The simplest fix is to return early in either case: returnCodeItem stays untouched and the form stays open. I would rather not close with an empty code, because the caller would then read that as a real selection. This guard does not cover chiavePrimaria itself being null, which would only happen if the table definition were bad.

In the check-in/out block, bControllaGraficiCheckin is hard-coded to true, and the call to ClsParametri.getControlloCheckInOut_FileGrafici() just throws its result away. The fix is to assign the parameter's value to the flag so the setting is actually honoured. Tests should cover confirming with no rows and with a null key, and should run the graphic-file check with the parameter off.